The parents tests tap through things a real finger could not reach. They tap the parental gate's lock buttons before the gate has finished opening. They tap the info window's button the moment it appears. One test taps the purchase button while the rate popup still covers it. Now that taps are refused when something lies over the target, these tests fail or no longer show what they mean to. The parents tests should act the way a parent at the screen would, so that they exercise the real flows and catch real problems with what covers what.

Right now `Pass` sends the lock taps at once: `Taps` repeats of "tap " + `Lock` + "Button", then "wait 1". `Settings` waits half a second after tapping ParentalControlButton, so the gate has some time there. Other callers, such as the purchase-failed test, call `Pass` straight after "tap BuyButton", "wait 0.5". In every case the first tap arrives while the gate is still opening over what it covers. When taps reached their target no matter what lay on top, this worked. With occlusion honoured, the tap can land on whatever the opening gate covers instead of on the lock. So `Pass` itself should wait 0.5 before its taps. Putting the wait inside `Pass` covers every caller, and no call site has to change. The extra wait in `Settings` does no harm.

The purchase-failed test has the same problem. It taps UI/InfoWindow/NeutralButton straight after `Pass`. The trailing "wait 1" in `Pass` lets the gate close, but the info window probably still needs time to come up over the game. So that test gets its own "wait 0.5" before the neutral button tap.

The blur test needs more thought. After tapping PlayButton and the rate button, the rate popup is open, and the test asserts the blur and UI/Background are shown. The PurchaseButton sits under that popup, so a faithful tap would be refused. Adding a wait would not help, and closing the popup would remove the blur the test is checking. What the test really wants is a purchase asked for while the popup is up, as a store prompt would arrive. So I call `OnTapOnPurchaseButton` directly on the `SceneTest` component. Then I check that Gear1 keeps turning after "wait 0.1". I'll leave a comment explaining why this is a direct call and not a tap.

The receipt test starts the demo with only "wait 1" before tapping PlayButton. The other tests wait 3 first, probably because the title screen is not ready to take a tap before then. I'll raise this one to "wait 3" to match. These changes lean on the covered-tap message from the session and on the new game test that checks a popup takes the touch meant for PlayButton. Together they check that occlusion is enforced and that the parents tests pass under it.